When a spawn action binds its spawned entities to the action and is configured to remove them by immediate destroy, undoing the action does nothing: the spawned entities stay alive. Every other despawn method removes the bound spawns on undo, so this setting silently breaks the "bound with action" promise. Undoing such an action should destroy its spawned entities right away, and the behaviour should be covered by a test.

Right now `TryUndoSpawn` returns early when the broadcaster is null or when the despawn method is `DespawnMethod.ImmediateDestroy`. Its doc comment even says ImmediateDestroy is never applied through this path. The result is that a bound spawn configured for immediate destroy leaves its entities behind on undo. The null-broadcaster guard is correct and should stay, because it means Execute never finished a spawn. The ImmediateDestroy guard is the real bug. The despawn helper's switch probably has no ImmediateDestroy case either, so I need one there too. Unlike the Despawn case, which posts a `TriggerEntityDespawnEvent`, immediate destroy has no event to post. I cast the broadcaster to `IEntityMaker<Sim, SimCreationPayload>` and call `DespawnEntity` directly. That relies on the broadcaster being the entity process, which I think holds, but the cast deserves a check.

I considered routing through an event instead, but "immediate" means the entity should be gone by the time undo returns, with no wait for a later event pump. Calling `DespawnEntity` directly gives that. Once the guard is gone, I update the doc comment to match.

For the test, I add a case to `ActionsTests` that takes the "Place markers" provider from the database and sets it to `BoundWithAction` and `ImmediateDestroy`. It executes the spawn at a fixed point using the scout from `BuffsTests.Scout` and asserts that two markers were spawned. It then calls `ActionHelper.TryUndo` and asserts that the undo succeeds and that every marker is invalid right after it. The test uses the shared example host, so the class goes into the `ExampleHostCollection`, and it needs the Q64 numerics import for `Vector2`.